The Reflex integration tests set up the same database settings by hand in more than one place: the API URL pointing at the local test hub's port, the subscription key in the encoded form the settings store, and the integration key, followed by a save. Each copy has to be kept in step, and the second test class reaches into the first only for the key-encoding step, then repeats the rest itself. I want one shared way for these tests to configure Reflex against a local hub, given a port and a subscription key, so the setup cannot drift between tests.

Right now the fetch test builds a `DatabaseSettings` over the `DatabaseAccess`, sets three `Setting` values under "Reflex" ("ApiUrl", "ApiSubscriptionKey", "IntegrationKey"), and saves. The subscription key goes through the static helper `Encode`, which serializes the encoded bytes with an `XmlSerializer` for `byte[]` and returns the document text. The later test, which checks what happens when the hub rejects a wrong key, repeats the same four settings calls word for word. It differs only in passing "wrong-key" to `ReflexFetchTests.Encode`. So the one shared piece is the smallest one, and the URL format and the integration key literal are duplicated.

I'll widen the shared helper rather than add a second one. It should take the `DatabaseAccess`, the port and the plain subscription key. It writes the serialized key and sets all three settings, then calls `Save`. Both call sites then become a single line. I considered keeping `Encode` and adding a separate settings helper on top of it. Nothing else seems to need the encoded string alone, though, so keeping it internal would only invite more hand-built setups. I should search the test project for other uses of `Encode` before dropping it. The helper stays `internal static` on `ReflexFetchTests` so the other test class can keep calling it as it does today.

The values must not change. The URL stays `http://127.0.0.1:{port}/api/data`, the integration key stays "integration-key", and the key goes through the same serialization. That way the success test still matches a hub built with "subscription-key", and the failure test still sends a mismatched key. Writing the settings inside the `StringWriter` using block is fine because `ToString` is read before disposal. The doc comment needs updating to describe the new purpose. No new test is needed. The existing pair should still pass unchanged: the success test saves data, and the wrong-key test still throws and logs a failure. That confirms the setup is the same as before.